In career mode the AI opponents always drive the slow line, however far into the cup the player gets. Late-career races should have AI cars taking a faster line as difficulty rises, so that the career actually gets harder.

In career mode, CarController_AI sets aiPathBias from 1.2 minus _difficulty minus a small random amount, which is at most 0.2. It then clamps that value with Mathf.Max against 1. That clamp makes 1 a floor, not a ceiling, so every career AI car ends up at 1 or above, which is the slow end of the bias. The difficulty term has no effect once _difficulty reaches 0.2. The intent is clearly an upper cap, so I am switching to Mathf.Min. Higher difficulty then gives a lower bias, and easy races still cap at 1. The carNum 0 and TEST_BalanceTestMode branch keeps its fixed 0.15, and non-career modes keep the averaged random value.

For the test, I put the cup at its 81st race, which the test's comment ties to a difficulty of 0.8. I start a career race and check car 1's aiPathBias. It should fall between 0.2 and 0.4, because 1.2 − 0.8 = 0.4 and the random subtraction can take it down by as much as 0.2. The check should also confirm no engine errors. Afterwards I reset cupCurrentRace so later tests are not affected.